FoodManager has several small methods that put a value in a local variable only to return it on the next line. One of those locals is misspelled (deaathSec). This clutters the hunger code. Tidy them to return their values directly, with no change in behaviour, to match similar cleanups elsewhere in the project.

Three methods in FoodManager follow the same pattern. _getSavedHungryParam reads PlayerPrefs under hungryParamSaveKey with a default of 70 into ret. _getDeathHungrySeconds computes 60*60*24*4 into the misspelled deaathSec. getHungryNoticeSeconds computes _getDeathHungrySeconds() / 100 * changePer into ret. Each then returns the variable immediately. The variables add nothing, so I'll return each expression directly. That also gets rid of the odd spelling. I'm doing the same kind of inlining in AppManager, ButtonManager, DataTransferManager and GrowManager.

I have to keep semantics identical. 60*60*24*4 is still int arithmetic that is widened to double on return, which is the same as the implicit conversion on assignment before. The division by 100 stays double arithmetic because _getDeathHungrySeconds returns double. The Japanese comment about four days stays, and so does the explanatory comment on getHungryNoticeSeconds. No callers change. A quick check that getHungryNoticeSeconds still yields 86400 for the documented 45→20 example is enough.